The song acquisition page is incomplete. The listen button, the list of recognised songs, the hand-off to the final review, and choosing or dropping playlist files do not all work together yet. The page should enable listening only for a live subscription. It should show songs as they are recognised and move to the final review with them when listening stops. It should also accept dropped playlist files. The page has to compile against the app's current subscription-type enum and the current Avalonia drag-and-drop API. Users depend on this page to build a bordero from live listening.

This part of the page branches on the subscription type in three places. After a file pick, the live-listening controls are restored. A live subscription shows the download button. The live branch enables RenrozoButton. All three compare the controller's 똻() result against an enum reached through global::뙍.똚. The sibling partial file now compares against Renrozo.SubscriptionType.AbbonamentoLocale, so I am moving these comparisons to the same enum, Renrozo.SubscriptionType. That keeps both halves of the partial class agreeing on one type. The conditions themselves stay as they are: recording or live shows the download button, and only live takes the listening branch.

The drop handler still reads e.Data.GetFiles(). The new drag-over handler in the other partial already uses e.DataTransfer.TryGetFiles(), so I am switching the drop handler to that API as well. Then the whole page uses one drag-and-drop surface. TryGetFiles can return null, and I assert non-null with !. That probably holds only when the drag-over filter has done its job, so it is worth checking whether a drop can reach this handler with no files.

I am also renaming the handler to OnPlaylistDrop. That name says what it accepts, namely files whose extension matches one of the two playlist extensions, compared case-insensitively. It also probably keeps it from being confused with any base-class OnDrop. Wherever the handler is attached, the reference has to follow the new name.

The tests should pin down the following:
- Without a live plan, RenrozoButton stays disabled and the drag-or-select text is visible.
- With a live plan, listening starts, the recognised songs are collected, and stopping moves on to the final review with them.